The interstitial ad code in RunnerGameController spells "interstitial" wrongly in several ways. There is a public static ad unit ID field, a loaded flag and a shown flag, and each uses a different misspelling. Anyone searching for "interstitial" misses them, and the public field looks wrong to anyone setting their AdMob unit ID. I want the spelling made correct and consistent everywhere, with no change to how ads load or show. Anything outside the class that reads the public ID field has to use the corrected name.

The class holds a public static string named interesitialId, whose value is a placeholder for the AdMob unit ID. It also has two private flags, interestialLoaded and interstialShowed. Those are three different misspellings for one concept, and the GoogleMobileAds InterstitialAd field right beside them is spelled correctly. RequestInterstitial reads the static ID and resets the loaded flag. HandleInterstitialLoaded sets the flag to true. Two separate places check the flag before calling interstitial.Show() and then set the shown flag. The misspellings do nothing at runtime, but they make the code hard to grep and easy to get wrong the next time someone edits it.

The fix is a straight rename to interstitialId, interstitialLoaded and interstitialShowed, matching the spelling of the interstitial field and the method names. An alias that keeps the old public name would avoid breaking callers, but it would keep the typo alive, so I'm renaming outright. The two flags are private, so renaming them only touches references inside this class. I'll update every read and write: both show sites, the reset in RequestInterstitial, and the load handler. If one is missed, the compiler reports it, because the old identifiers will no longer exist.

The public static field is the risk. Other scripts, or a setup or config step, may set RunnerGameController.interesitialId to the real unit ID, and those places still need a check and an update. Because this is a static field and not a serialized one, no inspector data should depend on its name. I see no behavioral change to test beyond the project compiling. At most, a check can confirm that the interstitial still shows once the loaded handler has fired.